Failures while sending large model data or finishing a changeset stream are only logged today, so callers believe the upload worked. These failures should reach the caller, including a stream that ends without success, so the plugin can report errors or retry instead of silently losing data.

Right now the catch around serializing a large model data dynamic asset logs "Failed to serialize large model data dynamic asset {ModelId}" and carries on, and the comment even calls it non blocking. The completion path is similar. It half-closes the request stream with CompleteAsync, awaits ResponseAsync under a timeout, and logs a warning if the response doesn't indicate success. Anything thrown there, including the case where no stream was opened and call is null, lands in a catch that logs "Failed to complete model" and swallows it. In every one of these cases the method returns normally.

I'll keep the logging and add a bare `throw;` in both catches, which preserves the stack trace. For the unsuccessful response I'll throw an InvalidOperationException that names the model id, and the catch below will log it and rethrow. That does mean the failure gets logged twice, as a warning and then as an error, which I can live with. I could return a status flag instead, but every caller would then have to check it, and exceptions match the way errors flow here. The order of CompleteAsync and then ResponseAsync stays as it is, because the server replies only after the half-close. Callers that relied on these calls never throwing probably need a look. Tests should check that a serialization failure, a missing stream, a timeout and an unsuccessful response each throw.